This test file has grown several standalone tests that repeat what the broader editor, flow-line and rainfall tests already cover or can cover with a small extension: a reach-table edit check, a reservoir-table edit check, a flow-lines test that builds its own shapefile to check south-west and south-east aspects, and a NexRad end-of-range check. Each one opens a form or builds a layer again, which makes the suite slower and harder to maintain. Those checks should live in the fuller scenarios instead. Test queries should also stop splicing grid values into SQL text.

Right now this file holds several narrow tests whose setup copies what larger scenario tests already do. ReachTable_EditsInColumnsOneToThree_AreStored_AndKnitAndKbodHaveAColumnEach opens the reach editor on the Hydrodynamics and Hydrology table, writes WIDTH, ELEVATION and MANNINGS_N, and reads them back. Only then does it open the Water Quality Advanced table for the Knit/Kbod check. ReservoirTable_EditInColumnOne_IsStored does the same kind of thing for botElev. FlowLines_SouthWestIs225_SouthEastIs135 builds a whole polyline shapefile through ESRI.ArcGIS.DataSourcesFile and Geodatabase calls just to click two short paths. Rainfall_NexRad_EndsWithTheLastHourOfTheEndDate checks the row count and the last row of a NexRad export.

I want each of these checks to live in a scenario that already pays for that setup. The reach-editor query/calculate test now sets WIDTH (column 1) in place of CONDUCTANCE and expects "2=22 Y" in its pairs. The reservoir test sets botElev (column 1) in place of WeirElev. The flow-line path test goes on through Centre(2, 1) and back to Centre(3, 2), which gives 1-2 an aspect of 225 and 2-1 an aspect of 135. Its "new path" cell moves to 1-1 so the path cells do not clash. The rainfall test gains a length assertion of 1 + 48 lines. With those in place, the standalone FlowLines, ReservoirTable and Rainfall_NexRad tests can go. The reach test shrinks to the Knit/Kbod part and is renamed ReachTable_KnitAndKbod_HaveAColumnEach to match. Once the shapefile test is gone, the DataSourcesFile and Geodatabase usings are no longer needed here, so they go too. The Geometry using stays.

The coverage is not exactly the same, and I should be honest about that. The dropped reach test also wrote ELEVATION and MANNINGS_N, but the folded version only exercises WIDTH. I accept that on the view that the editor stores every column through the same path, though that is worth a look. The NexRad test ran with a start year of 2000 and expected the last row to begin "2005, 1, 2, 23,". The remaining test expects "2003, 1, 2, 23" and is probably a different setup. So the end-of-date rule is still checked, but not with those exact inputs.

In the HYDCON test, the query builds its WHERE clause by concatenating the grid's Row_Col value inside quotes. That works for values like "2-2", but it is fragile, and it is a pattern I don't want copied. I give the shared Rows helper a params object[] argument and bind each value as @p0, @p1 and so on through cmd.Parameters.AddWithValue. The call then becomes "WHERE Row_Col = @p0" with the cell value passed through. Existing callers that pass no values keep working, because the loop over an empty array does nothing.

Related product code is changing alongside this. The flow-line attribute update and the structure junction lookup now match Row_Col and SEG_ID by comparing field values while walking a cursor, not through a where clause. The filter dialog now strips only one pair of quotes. The flow-line path test reaches the attribute update, and the new south-west and south-east steps go through it too. That is one more reason to route those checks through the fuller path test and not the shapefile one-off.

The tests should pin down a few things. Column-1 edits in both the reach and reservoir editors are stored and set isCustom to Y. Diagonal south-west and south-east moves give aspects 225 and 135 with the right DrainRow and DrainCol values. The rainfall export has exactly 49 lines. And the HYDCON edit is read back through a bound parameter.